Two problems come up when importing documents from Optima. Some VAT rate entries written as "0,00" with the status "zwolniona" or "opodatkowana" are not recognised. Foreign-currency positions convert to PLN wrongly whenever the currency multiplier is not 1, for example a rate quoted per 100 units. Both need to map and convert correctly.

The rate lookup map is keyed by a rate string and a status joined with "|". It already has "0,00|nie podlega" and "0|nie podlega", but for "zwolniona" and "opodatkowana" it only has the "0" form. A rate stored as "0,00" with either of those statuses therefore fails to match. I'm adding "0,00|zwolniona" mapped to 6 and "0,00|opodatkowana" mapped to 8, the same values as their "0" siblings. I'm adding keys rather than normalising the rate string, because the table already lists both spellings for "nie podlega" and I'm following that pattern.

The conversion computes AmountNettoPln and AmountVatPln as the currency amount times CurrencyRate times CurrencyMultiple. The multiplier is the number of currency units the rate applies to, so the amount should be divided by it. The example in the comment only worked because the multiplier was 1. I'm switching both lines to division, keeping the rounding to 2 places per position, and fixing the comment. Gross PLN still needs a look to confirm it stays the sum of the rounded parts.

Tests should cover a multiplier of 100, e.g. 100,00 at rate 4,2 giving 4,20, plus a multiplier of 1 unchanged, and lookups of the new "0,00" keys.